When several input decks are checked in Mesh > Solver, every one of them gets meshed, but the mesh that is loaded and shown afterwards is probably the one from the last deck processed. The user expects the first checked deck's mesh to be loaded, as it is when only one deck is checked. We need the selected output mesh to be the first checked deck's .msh, with all the checked decks still meshed. This should be covered by a test with two decks, next to the existing single-deck case, so that it does not quietly regress.

In RunSolForm, after the solver runs, the handler calls ReloadOutputData with InputFilePath, a separator, InputFileName and ".msh". InputFileName is probably set inside the loop over the checked decks, so when the loop ends it holds the last deck's name. With one checked deck that is correct, and the existing test already shows it: it checks one deck, points iSMI at a different deck and expects 6 elements. With two checked decks, though, the last one's mesh is what gets loaded.

I will build the name from strInpFiles, which probably holds the checked deck names joined by semicolons. sbExtract with ";" and index 1 gives the first entry, and a second sbExtract on "." removes the extension before ".msh" is appended. This is simpler than adding another variable to record the first deck. One edge case is a deck name with more than one dot: how sbExtract splits on "." decides whether the base name survives, and that still needs a look. The path is still InputFilePath, so this probably assumes every checked deck is in the same folder. In the tests that is true.

On the test side, I will pull the RunSolForm setup into a shared RunSolver helper. It fills clbInpFiles, checks items counted from the end of the list, and fires butRunSolver_Click through a name-based Invoke helper instead of calling reflection directly. Once that is done, the System.Reflection import is no longer needed. The single-deck test then calls RunSolver(1) and keeps its 6-element assertion.

The new test writes a coarse copy of the deck by replacing "6 4" with "3 2", and loads it before the original, so the coarse deck is second from the end and the fine deck is last. After RunSolver(2, 1) it asserts two things. First, txtCommand contains "24 panels", which shows the fine deck was meshed too. Second, the selected output file, SMOutputFiles(iSMO).Name, is the coarse deck's .msh, which shows the first checked deck is the one loaded.